The FTUE screen-indicator behaviour uses cryptic abbreviated local names such as `mbc`, `mmc` and `mmn`. These make the button-controller lookup and the navigation waits harder to read and review than they need to be. Other UI scripts in the project have the same problem. I want these locals to have descriptive names that say what they hold: the button controller for a screen, the main menu controller, and its navigation. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the tutorial flow is easier to follow.

Right now `GetFtueButtonController` switches on `ScreenType` and stores one of several `MenuButtonController` references in a local called `mbc`. Most come from `ManagerSingleton<RainierManager>.instance._mainMenuController`. The popup controller comes from `RainierManager` directly, and the item-grant and rewards-popup controllers come from `OverlayManager`. For any other screen it returns null. `WaitForTransition` stores the main menu controller in `mmc` and yields each frame while `navBusy` is set. `WaitForScreen` keeps the same `mmc` plus its `navigation` in `mmn`, and loops until nav is not busy and `currentScreen` equals `yieldScreen` in the same frame.

Nothing is broken here. The issue is that `mbc`, `mmc` and `mmn` are abbreviations a reader has to decode by looking at the declared type. In `WaitForScreen`, which has a subtle condition and two of these names side by side, that slows the reader down. The fix is to rename them to `buttonController`, `mainMenuController` and `navigation`. Those names match the types and the property they are read from.

I considered going further, for example caching the `_mainMenuController` lookup once at the top of `GetFtueButtonController`, or turning the switch into a map. Those are structural changes that alter the shape of the code and could change when the singleton is touched. This task is about naming, so I keep the switch, every case and the singleton accesses exactly as they are. I am also leaving the existing `socialScreenbuttonController` field name alone. Its odd casing belongs to another class, and renaming it would reach past this file.

Edge cases are mostly about scope and collisions. `mainMenuController` as a local in both coroutines must not shadow a field of the same name on this behaviour or its base class `RainierStateMachineBehaviour`. If it did, the code would still compile but would confuse readers, so that needs a quick check. The same goes for `navigation` and `buttonController`. Since each rename lives inside one method, no callers or serialized data depend on the names, and Unity serialization is unaffected. The companion cleanup in `WeakResistRetreatBar`, which renames `wr`/`ws` and `newArray`, follows the same rule: locals only, with logic untouched.

For verification there is no new behaviour to pin down. The useful check is that the tutorial still runs as before. Each `ScreenType` case should still return the same controller, with null for unlisted screens. `WaitForTransition` should still block while `navBusy` is true. `WaitForScreen` should still require both conditions to hold on the same frame before continuing. If there is an existing play-mode test or manual FTUE pass covering a step that waits for a specific screen, I would rerun it to confirm nothing shifted.